The alliance building repair prefabs are filled by their own routine, and it does not match the repair works used elsewhere. It looks for a single "Railing" child and bolts a separate Animation onto each crane. Meanwhile the shared repair-works fill expects two railings and lets BuildingEffectAnim play the crane clip. The alliance building scaffolding should be set up the same way as other repair works, so that it looks and animates consistently.

Right now both "repair_alliance_building_01" and "repair_alliance_building_02" are registered against FillBuildingEffect. That routine adds a BuildingEffectAnim, sets a single railing from "Railing" and cranes from "Crane1" and "Crane2", and adds an Animation component to each crane for the anims array. The repair-works fill over in PurposePrefabs already describes the same scaffolding, but differently: two railings, "Railing0" and "Railing1", and two cranes whose clip BuildingEffectAnim plays itself. Keeping two fills for one kind of object is why they have drifted apart. Patching FillBuildingEffect to match would only duplicate that logic again, so I'd rather point the registration at FillRepairWorks. That means raising it from private to internal, and then deleting FillBuildingEffect.

I register only "repair_alliance_building_02" here and drop the "_01" registration from this file. My guess is that the "_01" prefab is already covered from the PurposePrefabs side, since FillRepairWorks exists there. I still need to check that, so "_01" isn't left unregistered and isn't registered twice. I also need to confirm that no other code refers to the removed routine. A test should check that the "_02" prefab ends up with a BuildingEffectAnim holding two railings and two cranes, and that no extra Animation components are added to the cranes.